The budget expense form's lookup buttons for employee, product, budget object and supplier no longer match the shared pick-list dialog. That dialog now takes the source table as the value assigned to its query member, with fields, filter and sort order as the arguments. The form still passes the table as a fourth argument, so it does not build against the dialog. Each lookup should fill its pick list exactly as before, from the same table, filter and order, so that users can keep choosing rows from these dialogs.

Right now each lookup handler in BudgetExpenseForm sets up a dialog `u1`, then calls `u1.thisSql` with four arguments: the field list, the where clause, the order clause and a table name ("employees", "products", "vTbysdeptandemp" or "tbyssysxm", "suppliers"). It then sets `Tag`, clears `sysUtils.pubTempHash2` and calls `ShowDialog`. The where clauses are fairly involved. They use `FormatLike` on the typed text, a subquery on tbyssysxm keyed through `ToIdLiteral(txt1KMID.Text)` and a TYPBH code. In the employee lookup an `IIf` adds the department filter only when `txt1BMID` is neither "" nor "0".

The cause is the dialog's shape. `ufrmShowtip` declares `thisSql` as a WriteOnly property with three parameters (fields, where, order), and its setter's value is the table. The setter builds "select fields from table", adds " where ..." only when the trimmed where text is non-empty, appends the order, and fills `dtView` through `pubConn`. VB will not take a parameterized property invoked like a Sub with an extra argument. Every four-argument call site is therefore wrong, and the fix is to turn each one into an assignment: `thisSql(fields, where, order) = table`.

I could make `thisSql` a method that takes four parameters, which would leave this form alone. But the dialog is shared. Its summary already documents the assignment form, and the other form that uses `tips.thisSql` is being converted the same way. Keeping one convention across callers beats having the dialog accept two. So I leave every argument exactly as it is, including the SQL text, the `IIf` branches and the `ToIdLiteral` pieces. Only the table moves to the right-hand side of an assignment.

I need to check that timing and edge cases do not shift. The setter runs the query immediately, at the same point where the call ran, so the fill still happens before `Tag` is set and before `pubTempHash2.Clear()` and `ShowDialog`. The check-box column is added in `Load` after the fill, so `thisCheck` keeps working. In the budget-object handler, the branch for an empty `txt1KMMC` passes an empty where string. The setter's trim test then leaves out "where" entirely, and the order text " order by bmid,bmbh,empbh" keeps its leading space, which is harmless. The other branch keeps its `IIf` on `BudgetObjectName.Text` choosing between the like filter and "(1=1)". Nothing about column aliases changes, so code that reads the picked rows from `pubTempHash2` by alias should behave as before. That code still deserves a quick look.

Beyond the five call sites here, I should search the project for any remaining `thisSql(` calls with a trailing table argument. Other forms probably use the same dialog, and a missed one will fail the build the same way. The tree dialog `ufrmTreedlg` uses `pubStrTmp3` rather than `thisSql`, so it is not affected.

For tests, the first check is that the project builds with no four-argument `thisSql` calls left. After that, each lookup should issue a select against the right table with its filter and order intact. The employee lookup should include the department clause only when `txt1BMID` is set to something other than "" or "0". The empty-name budget-object path should produce a query with no where clause. Picking rows and pressing OK should still return them in `pubTempHash2`.